The ObjectListView shim class has no way for a test to detour the public, parameterless PossibleFinishCellEditing method, which returns bool. Tests that need to control whether pending cell editing gets finished cannot fake it today. I want a settable shim property for it, consistent with the other shimmed members, so that behaviour can be replaced in tests.

The nested shim type already exposes setter-only static properties for ObjectListView members. PersistentCheckBoxes' setter, for example, calls ShimRuntime.SetShimPublicInstance with the declaring type, the accessor name, the return type and then the parameter types. PossibleFinishCellEditing has no entry. Because it takes no arguments and returns bool, the delegate is a Func of ObjectListView and bool, which receives only the instance. The property name gets no type suffix because there are no parameters to list. The registration passes only typeof(bool) after the name. Any overload with parameters would need its own property and its own type list.

Related files wrap their member groups in a REPEATED_MEMBERS conditional, with a note that the fuller copy lives elsewhere. I probably should follow that and point at src/ShimObjectListView.19.cs so the member is built once. A test should set the shim inside a ShimsContext and check that calling PossibleFinishCellEditing returns the delegate's value. It should also check that the delegate receives the instance.